The "Safe Lock Serial Number Setting" menu item has no screen behind it, so staff cannot set each room's card lock number. Guest cards are encoded with room.code, and today there is no way to change it. Staff need a screen to edit and save these numbers per room, so a re-keyed or replaced lock still opens with the guest card.

Frm_RoomMaster already does most of the work. It loads rno, rnoa and roomwing plus rent1 and rent2 from room into DGV1, sets the headings, and saves through SaveTable, keyed on rno. The edited columns are hard-coded in three places: the select, the headings and the SaveTable column list. I am pulling them into an overridable EditedColumns property and a SetHeadings method. A lock-numbers form can then inherit the whole layout and just swap in "code", headed "Lock Number". That beats copying the form. The room master keeps its rent columns, because the defaults return exactly what is hard-coded today. The menu handler needs a PWCheck before it loads the form. 504 is probably the right permission, but it still needs confirming.

The existing occupancy test expects the card to carry "000103", which is the seeded code. The test should now set row 2's code to "000777" in the new form and save it. It should then check that room 103's code in the database is "000777" and that the issued guest card decodes to "000777". That pins down the whole path from the screen to the card. Row 2 probably maps to room 103 only because of the rno ordering.